The drawing data view fails when a plant class exists in the project schema and has pending tasks, but the ACP database has no table for that class yet. The view should not fail. It should list those task objects under the class node.

Right now the method looks up `acpDatabase.PnPDatabase.Tables[primaryClassName]` and then reads `HasRows` on the result straight away. It calls `SelectIds` later the same way. When the ACP database lacks the class table, which happens when a class was added to the schema after the ACP database was created, the lookup probably returns null. The dereference then throws before the NPO task objects are collected. The early return was meant to bail out only when there are no rows and no tasks. So I'll make both uses null-conditional. A missing table counts as having no rows. `ids` becomes null, and the existing `ids != null` guard skips the row loop, so processing goes on to the task-object part.

To cover this, a test should create the ACP database and then add a class such as Compressor. It should assert that the ACP table is absent and register a task for that class in a fake task cache. Then it checks that the Equipment/Compressor node returns exactly the task GUIDs. The fake cache needs real `HasObjectsOfType`, `GetRelatedTaskObjectIds` and `HasRemoveTask` implementations for this.